The 8-byte native handle structs for curve-loop arrays and generic handle arrays, and the helpers that clear them, have meaningless names like NativeBlock31, NativeBlock34, ColorCell, ZeroBis and ZeroBjb. That makes the curve-loop marshalling code hard to follow. They should be named for what they hold.

Right now ZeroBjb, ZeroBis and ZeroBjc each write null into the first pointer-sized field of a NativeBlock34, NativeBlock31 or ColorCell and return the same pointer. ZeroBjb's summary says anything after that field keeps its old bytes. The curve-loop marshallers use these types. MarshalCurveLoopOut takes a NativeBlock31, ConvertCurveLoopToNative takes a NativeBlock34, and ElementAt works on a ColorCell cast. So the names don't match their roles: an owned curve-loop array, a reference to such an array that the caller provides, and a plain array of 8-byte handles. The name ColorCell is especially misleading.

I'm renaming the structs and the zeroing helpers to match, and changing no behaviour. The cast sites inside MarshalCurveLoopOut, ConvertCurveLoopToNative and MarshalBoundarySubfaceOut, and the signature of ElementAt, all have to follow the new names. The LongBlockEight* link types get similar names in the same pass. Other callers of the old Zero* names probably exist and still need a look. There is no logic change, so a clean build is the real check. A curve-loop round-trip test should keep passing.